Noises in the world are heard by nobody except doors, which look up knocks in the noise registry. When a player knocks on a door or raps on a window, the owner does not come to answer. A distraction does not draw anyone. An alarm or the sound of a fight does not bring guards or police to look. Agents near a sound should react to it, and only within a distance that grows with how loud the sound is. Stealth and distraction play depends on this.

Today a Noise registers itself in gc.noiseDic and gc.noiseList, sits at its position for timeLeft, and then returns to the pool. SetupNoise takes a position, source, type and bullet flag. The spawner already receives a volume and a causer agent but drops both. So nothing knows how loud a noise is or who made it, and no agent is ever told about it. The brain side will get a HearNoise method that decides whether and how to respond. Noise has to carry volume and causer and deliver itself to nearby listeners once.

I pass volume and causer through SetupNoise and store them, then do the hearing in Update on the first frame rather than inside SetupNoise. The spawner's caller marks distraction, or sets type2 to "RapOnWindow", after SpawnNoise returns, so a broadcast during setup would reach listeners before the noise is fully described. A heard flag is reset in SetupNoise because noises are pooled. Without the reset, a reused instance would stay silent. Reach is volume times a constant of 1.92, which is three tiles per unit if a tile is 0.64. I iterate over a copy of gc.agentList because answering might spawn or remove agents. I skip null agents and agents without a brain.

HearNoise itself filters out the dead, players, the noise's own causer and agents already battling or fleeing, so Noise stays a simple broadcaster. A test should confirm three things. An agent just inside volume×1.92 hears the noise exactly once, and one just outside does not. A recycled noise is heard again. The causer never reacts to its own noise.